Saving a door BOM formula fails when every detail line has been removed. The list of detail keys to keep is empty, and the delete of stale lines breaks. The save should instead delete all detail lines for that formula, with no SQL error.

Right now the delete always ends with "BOMDoorFormulaDetailID not in ({0})", and {0} is filled with whatever BuildIDList returns from BOMDoorConditionFormulaDetailID. If the user clears all detail rows, that list is probably an empty string. The SQL then ends with "not in ()", which SQL Server rejects as a syntax error. So the one case where everything should be deleted is the case that fails. I should confirm that BuildIDList really returns empty, and not null or a placeholder, for empty or null input.

I'll compute the list once and build the "and … not in (…)" clause only when it is non-empty. With no clause, the statement deletes every line for @BOMDoorFormulaID. An empty case is also why I'm not using a dummy value such as "not in (0)": it would depend on no real key ever matching that value. The parameters and the ExecuteNonQuery call stay as they are. Tests should cover an empty key list deleting every detail for the formula, a non-empty list keeping only the listed rows, and other formulas staying untouched.